The cast-heavy arithmetic that builds ranking-entry design ids for characters and monsters is hard to read. Its repeated ulong casts hide what is being computed. The id arithmetic should read plainly and produce exactly the same design ids as today, matching the similar cleanup elsewhere.

Today the character design id is built as 100000 plus characterId times 100 plus characterGrade, and the monster id as 200000 plus characterId. Every operand except the literal 100 is wrapped in its own ulong cast before the final cast to int. Only one cast is needed. Once characterId is cast to ulong, the multiplication and additions are already done in ulong. The literal 100000 or 200000 is a non-negative constant that C# converts to ulong implicitly. Adding characterGrade without a cast probably works because it is an unsigned type, but I need to confirm it compiles cleanly and is not a signed int, which would make the mixed addition ambiguous.

I am deliberately not changing behaviour. I will not switch to int arithmetic or add a range check on grade. The existing comment, which says grade must stay below 100 or it spills into the id digits, still applies unchanged. A test should pin down that id 12 with grade 3 still gives 101203, and that a monster id keeps its 200000 offset.